The comment refresh for a connected account aborts outright whenever the post read reports any unavailable reason. That includes the case where the read simply hit a cap. A capped read should instead go ahead as a partial history, so that comments on the posts already fetched still refresh.

Right now the post read calls Collection on either the media or the published_posts edge. It throws InvalidOperationException when Items is null or when UnavailableReason is non-empty. The result carries a Truncated flag, and I take it that the collection helper sets a reason when it stops at its cap, though that still needs a look. Because the check ignores Truncated, a capped read makes the whole refresh throw. Any posts that were already read get thrown away. The rest of the method already copes with partial history: Complete comes from readings.Complete and the item count being 100 or fewer, and only the first 100 posts are scanned.

The smallest fix is to keep the null check as it is and ignore UnavailableReason only when Truncated is set. Every other fault still aborts the refresh, so the stricter rule for post reads stays. I could instead change Collection itself, but other reads probably depend on its result as it stands. A test should cover three cases. A capped read with a reason still scans posts and leaves source.Complete false, assuming the helper clears Complete on truncation, which needs checking. A read that is not truncated but has a reason still throws. A read with null Items still throws.